The Kinetics Summary main form no longer builds against the current KineticsAffinity evaluation library. The view-type, predefined-column, table-mode, thumbnail selection, status display and About-image enumerations it uses have been renamed or reshaped in that library, and the bare `Util` reference probably no longer resolves to the kinetics helper unambiguously. The form should compile again and behave as users expect: the same tabs, View menu and toolbar check marks, help topics and column-settings dialogs per panel, and the Kinetics Summary product image on the About box and splash screen.

MainForm tracks the current view in `_viewType` as a `Util.ViewType` and compares it against Table, SmallThumbs, StandardThumbs, ExtendedThumbs, KaKdForm and KDForm in many places. ChangeViewType remembers the last thumbnail size in `_thumbsViewType`, the Handle*Updating methods either refresh the visible view or set a needs-update flag, and the menu handler, both DropDownOpening handlers, the tab Selecting handler and the help handler all branch on the same members. The column-settings handler picks a `PredefinedColumnsType` and a `TableMode` per panel sender, and the thumbnail view is set up with a `ThumbnailSelectionMode` and a `StatusDisplayMode`. None of these member names match what the library now exposes, so the form fails to compile.

The view members now appear to be List, ThumbSmall, ThumbStandard, ThumbExtended, kakd and KD. That is a one-to-one mapping, and every comparison and assignment has to move over together, or the check marks and the tab that gets selected would disagree with `_viewType`. VB is case-insensitive, so the odd lower-case `kakd` is harmless; I write it as the enum declares it. The `_thumbsViewType` logic, which stops the Selecting event from bringing back the old thumbnail size, keeps its shape and only changes member names.

`Util` is a problem of its own. Besides the KineticsAffinity namespace, the form imports SharedModules, Evaluation.Shared and Evaluation.Main, and one of them probably brings in a `Util` of its own. I could write out the full name at every use, but there are dozens of uses. An import alias that binds `Util` to `Solrato.S200.Evaluation.KineticsAffinity.Util` leaves every call site readable. The same alias belongs in KineticData and KineticsDataReadDialog, which use `Util` as well.

The column types need the most care, because they must agree with how the column lists are built and read back. KineticData now uses KineticsSummaryTable and KineticsSummaryKaKd, and the read dialog uses those and KineticsSummaryKD, so the table, Ka/Kd and KD panels here pass those three. The table modes become Selection, KaKdPlot and KDplot. I can't confirm from this form that Selection covers the same behaviour the old All value did for the table panel. I'll check in the library what each mode controls before settling on it.

Thumbnail setup is similar. I move the selection mode to Click and the default status display to Disabled, in line with PlotOverviewControl, which now uses Disabled to show statuses without changing them. Whether Click still lets the user select several thumbnails the way Multiple did needs a look in the thumbnail control. The About dialog and the splash screen both move to `AboutImage.S200KineticsSummary`, which shows this product's image rather than the generic S200 one.

For tests, WinForms wiring is awkward to drive. What deserves pinning is the mapping itself. Each menu and toolbar sender must give the expected `_viewType` and selected tab page. The DropDownOpening handlers must check exactly the one item that matches `_viewType`. Switching away from a thumbnail size and back must restore that size. Each panel sender must give the column type that matches the list the read dialog reads back for it. After that, a manual pass through all six views, the help key on each, and the About box is worth doing.